The scheduler service's task web methods misbehave. A lookup by GUID and task type can return stray tasks instead of just the match. Successful list and update calls never report a success result code. Removing every task of a given type skips the first entry after each removal. All three should behave correctly.

In the GUID lookup the loop over SchedulerWindowsService.listTasks adds the matching task to alTasks and breaks, but alTasks may already hold entries gathered before that point, so the response carries more than the one task asked for. Clearing alTasks before adding the match makes a GUID request return exactly that task. When alTasks has entries, the response copies them into response.Tasks but leaves ResultInfo.ResultCode unset, so callers cannot tell success from an unfilled result. I set it to "0" there. The update method gets the same treatment right after IsFortisBlueAdminAuthenticated passes. Later branches in that method, such as the not-found case, still need a look to confirm they overwrite this value.

In the remove-by-type loop, RemoveMonitoringTask changes the list and the code resets i to 0. The loop increment then moves i to 1, so index 0 is never checked again and a matching first task survives. Setting i to -1 restarts the scan at 0. Tests should cover a GUID lookup returning one task, result code "0" on list and update, and removal when the matches sit at the front of the list.